When the moth detaches and starts flying, it often stays tilted instead of levelling out while keeping its heading. When it lands, it can carry over a stale walk state from before it flew. Detaching should leave the moth upright, and landing should start from idle.

On detach, the code takes the negated local Euler angles, zeroes the y part, and passes the result to transform.Rotate. The comment treats this as simple subtraction, but Rotate composes a new rotation on top of the current one in local space. When both x and z are non-zero, rotating by (-x, 0, -z) does not give back (0, y, 0), so the moth stays partly tilted. Writing localEulerAngles += offset sets the angles directly to (0, y, 0), which is what's intended. lookDirection is then taken from transform.forward, so it becomes level too. I'll rewrite the comment to match.

In GroundWalk, the state switches to GROUNDWALK and the idle animation plays, but walkState keeps whatever value it had before. It probably needs resetting to WalkState.IDLE so the logic agrees with the GroundIdle animation. Tests should check that detaching from a rotation with both x and z tilted ends with x and z at zero and y unchanged, and that walkState is IDLE after landing.